Every internal-location scene builder (suspect location, laboratory, crime scene, stalk location, Dexter's apartment, kill room) repeats the same block that creates the scene manager root and wires up the location behaviour. Collapse this duplication into one shared construction path so the scenes stay consistent and are easier to maintain.

Right now the suspect-location builder, like its siblings, creates an "InternalLocationSceneManager" object and adds InternalLocationSceneManager to it. It then calls AddBehaviour with InternalLocationBehaviour.Location, sets locationType, and assigns dexter, hud, caseGenerator and cameraManager. Last, it puts an ATriggerEnterDetector on the exit trigger. Only the concrete behaviour type, the LocationType value and the exit object differ between scenes, so I'll pull this into one generic helper constrained to LocationGameBehaviour. That base probably declares those fields, which still needs a look.

The kill room is the exception because it has no exit trigger, so the helper has to accept a null exit and leave triggerExit null. Today the kill room never assigns triggerExit at all, so I'll check that null matches its default. Stalk location and the kill room build their case generator inline, and passing BuildCaseGenerator() as an argument keeps that. A test should confirm that each built scene still has the manager root, the right locationType, the same wired references, and a trigger detector only where an exit exists.